In the ball's paddle-collision handling in GetSpeedBall, the horizontal hit offset from the paddle centre sits in a variable named `position`. That reads like a world coordinate and makes the aiming logic harder to follow. It should have a name that says what the value means, and behaviour should stay exactly as it is.

When the ball hits the object named "Bita", the code subtracts the paddle's x from the ball's x and stores the result in `position`. If the absolute value is greater than 0.4, it sets `xv` to that value times 3 and forces `yv` to its absolute value so the ball goes upward. The value is a signed distance from the paddle centre, not a position. The comment above even describes it as an offset, so the name and the comment disagree. I'll rename it to `offset` within that block. That keeps it local and avoids introducing a field or helper for something used in two places.

This is a pure rename. The 0.4 threshold, the factor of 3 and the `Mathf.Abs(yv)` step stay as they are. The other hunks in this sweep get similar clarity renames. A test only needs to confirm that aiming is unchanged: a hit 0.6 to the right still gives an `xv` of 1.8, and hits within 0.4 leave `xv` alone.